The pass/fail chart's date-range listbox still passes its choices ("Last 30 Days", "This Quarter", "This Year") as a string-to-object dictionary. The listbox now expects an ordered list of display-text/value options, so this chart needs to supply its choices that way and keep building.

Today CsChartPassFail builds the range selector's "Options" attribute as a Dictionary<string, object> mapping display text to a period code: "30", "Q" and "Y". The TypeCheck call pins that dictionary type, so once the listbox's Options parameter takes a list of option records, this file no longer matches. The other reporting component that renders the same selector is moving to List<ListboxOption> too, so the two should stay in step.

I keep the three entries, their order and their codes exactly as they are. The comment relies on the first entry, last 30 days, being the initial choice when there is no empty option, and a list keeps order explicitly, which a dictionary never promised. I only change the type named in TypeCheck and the collection built inside it. A test should render the chart and check that the listbox offers the three options in this order and starts on "30".